In the medical admin card, masked boxes lose what the user means when a value is shorter than its field. Typing "95/60" into the blood-pressure box does not give 95/60: the slash typed after two digits is ignored, so "60" fills the remaining systolic place instead of going after the form's slash. The same happens when text such as "63.5" is set into the weight box: the decimal separator is dropped and the digits shift. A sign typed or set where an optional place is still empty should go past the next literal, as it does in a normal masked box, and the value should stay as typed.

Today the masked text box treats a non-digit sign as a failed placement and nothing more. In OnKeyPress, when FindEditPositionFrom finds a place but _mask.Replace rejects the key, the handler just returns. So after "95" the slash is swallowed, the caret stays in the systolic part, and "60" lands in the wrong places. OnTextChanged has the same gap. A non-alphanumeric character skips ahead only when the current position is not an edit position. When it sits on an empty optional edit place and Replace fails, pos does not move. So the "5" of "63.5" probably takes the place meant to stay blank before the separator, instead of the decimal place after it.

The fix belongs in both paths. A masked box moves a sign past the next literal, and FindNonEditPositionFrom already tells me where that literal is. In OnTextChanged, when the character is not a letter or digit, Replace fails, and a non-edit position exists ahead, I jump pos to one past it. In OnKeyPress, on the same failure for a typed sign (not backspace), I set SelectionStart to one past the next literal and return without rewriting Text. I could make Replace or the mask accept the slash itself, but that would change what the mask stores. Moving the position matches the usual masked-box behaviour and leaves unfilled optional places blank. I update the summary on OnTextChanged to mention signs moving past their literal.

Edge cases: backspace must keep its current path. A sign with no literal ahead must still be dropped, hence the >= 0 check. Digits keep going through Replace unchanged. Blank places left before a literal should probably still be tidied by the existing OnValidated step, which moves a gap after the first digits to the front.

The tests change with it. For blood pressure I drive OnKeyPress by reflection with "95/60" from an empty box and check that the text, spaces removed, is "95/60" and the background is white. This replaces setting "118/76" directly, which never used the slash path. For weight I set "63", the culture's decimal separator, and "5", call OnValidated, and expect " 63" plus the separator plus "5" as the value, with BMI computed from 63.5 over 1.7 squared. The decimal separator comes from the current culture, read once into a local and reused for the temperature field as well.